Every mineral test class (any-mineral, feldspar, pyroxene, garnet, amphibole, mica) repeats the same loop after clicking Clear to check that every grid value cell reads 0. The tests should state that check once, so that it stays consistent and the Clear tests read more plainly.

After each Clear button is pressed, each test loops over its result grids. For every row it asserts that CDbl of the second cell is 0. The loop is written out in full in AnyMineralTests and in the feldspar, pyroxene, garnet, amphibole and mica tests. Only the grid list differs between them. If the meaning of "emptied" changes, for example another column or a different value, six copies would have to be edited by hand.

FormRunner already holds shared helpers such as Cell and Row. I'll add a routine there that takes a ParamArray of DataGridView and runs the same Assert.All per grid. Each call site then just names its grids. I leave the text-box checks inline, because their expected strings differ ("0", "0,00", "0,000"), so one helper would not fit them well. The assertions stay exactly the same, so every existing Clear test should still pass and no new test is needed.